Two problems in the entity base class. First, passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores it as if it were UTC, so timestamps are off by the machine's UTC offset. Local values should be interpreted correctly. Second, after a failed save, the object stops writing: later Save and Replace calls silently do nothing. A failed Replace can also leave the object believing it is stored and clean when the transaction was rolled back. After any failure the object should be in its prior state and able to retry.

The two DateTime setters subtract a UTC 1970 epoch from `v` and cast the total milliseconds to Int64. DateTime subtraction ignores Kind, so a Local value is treated as though its wall-clock reading were UTC. The existing comment even says so. I will convert to UTC only when `v.Kind` is Local and leave Utc and Unspecified values as they are. Calling ToUniversalTime unconditionally would also shift Unspecified values, and callers may be relying on those meaning UTC today. The precision note about the cast still holds, and I will update the first comment to describe the new behaviour.

The save path uses `isAlreadyInSave` as a re-entry guard. In the method that opens the transaction, the catch rolls back and maybe closes the connection but never clears the flag. So after one exception, every later Save or Replace skips its body. The inner routine that does the insert or update has the same flaw: it sets the flag, runs the write, and resets the flag only on the success path. I will clear the flag in the outer catch, and I will wrap the inner routine's body in try/finally so the guard is released however it exits. The outer reset then becomes partly redundant, but it is cheap and covers a failure at any point inside that try. I will rewrite the comment there as well, since it currently documents the no-op behaviour.

The other transactional method, which starts a transaction without the guard, has a state problem. The inner write sets `isInDB = true` and `isModified = false` before commit. If something later throws and the transaction rolls back, the object still claims to be persisted and clean. The next save would then try an update on a row that does not exist, or skip the write entirely. I will capture `isInDB` and `isModified` before BeginTransaction and restore them in the catch after RollBack. Whether that catch rethrows or swallows the exception still needs a look, because it affects what callers observe.

Tests should cover several cases. A Local DateTime and its UTC equivalent should yield the same stored milliseconds. An Unspecified value should keep today's result. After a forced write failure, a second Save should actually hit the database. After a failed Replace on a new object, `isInDB` should still be false and `isModified` unchanged, so that a retry inserts.